When sending inland configuration to the AIS unit fails, the error is silently swallowed and the user still gets the "Inland data sent to AIS unit and read back" message. The failure and its reason should be shown, and the success message should appear only when the send actually worked.

Right now sendDataToUnit builds the inland sentences and passes them to send_sentence_to_serial_port inside a try with an empty catch. The finally block always waits c_DelayBeforeQueryingUnitsData, calls QueryAIS_Inland_DataFromUnit, fills the progress bar and shows c_MsgBox_ConfigAIS_Unit_InlandDataSentAndReadback. So a serial-port exception or a formatting failure is discarded, and the user is told it succeeded. That is misleading, because they may think the unit is configured when it is not.

I'll keep the finally block, so the read-back and EndProgressBar still run. I'll catch Exception and show a "Configuration data not sent - " message with ex.Message appended. That prefix matches the existing MSG_BOX_CONFIG_AIS_UNIT_INVALID_DIMENSIONS wording, so I add it as a new constant next to it. A local data_sent flag, set only after the last send, gates the success box. A test should force the send to throw and check that only the error box appears, and that the read-back still happens.